Code that works with invoice parsers through their common interface cannot ask a parser which format it handles, under what name, from which date it is offered, or which fields it delivers. Those facts exist only on the concrete classes, so the ZUGFeRD 2 parser can't be listed or used for booking rules like the others. Its field list also refers to a type that does not fit the list it builds, and the receiver-address fields it offers have no matching mapping values. Every parser, ZUGFeRD 2 included, should expose these facts through the shared interface, and the project should build cleanly.

Today ZUGFeRD2 implements IInvoiceParser, but only InvoiceData is tied to the interface. InvoiceTypeName returns "ZUGFeRD2", InvoiceTypeId returns 106, ValidFrom returns Nothing (which for a Date is its minimum value), and Mappings returns a fixed list of fields. These are ordinary public properties that callers can reach only when they hold the concrete class. The interface is being widened to carry the type id, the type name, the valid-from date and the mapping list, so every implementer must now bind its own members to it.

For ZUGFeRD2 the fix is to add Implements clauses to the four existing properties, not to write new ones. That keeps their values and names unchanged, so code that uses the concrete class sees no difference. The abstract bases PdfParser2 and ZipParser2 get abstract members bound to the interface, and InvoiceParser binds its ValidFrom. ZUGFeRD2 implements the interface itself instead of inheriting those, so its own properties have to carry the binding. The bases keep ValidFrom and Mappings Protected while ZUGFeRD2 keeps them Public. That is allowed, because an interface member can be implemented by a member of any access level.

The Mappings getter builds a List(Of EM3MappingType), but every entry is written as EM3MappingTypeEnum.something. The element type and the names disagree, so the entries belong on EM3MappingType. Several of them, the Rechnungsempfänger_* fields, are not in the enum at all. It has only two odd, cut-short members, Rechnungsempf and Rechnung_Empf, which match nothing that uses them. I am adding the seven receiver members ZUGFeRD2 needs, plus the name and street members numbered 803 and 800, and dropping the two stubs. Any other reference to those stubs still needs a look across the project, because it would stop compiling. New enum members go at the end of the enum. The numbers of the existing members may still shift, because removing the two stubs renumbers every member after them. If mapping values are stored as integers anywhere, that needs checking.

In the two loops over xmls, once in the conversion and once in the invoice check, I want the loop variable typed as XDocument. It then reaches Root and Attributes() with early binding, which probably matters under the project's Option settings. Neither the namespace test against _nsRsm nor its result changes. A root still matches when any of its namespace declarations equals the rsm namespace, whatever prefix it uses or if it is the default namespace. In the check, an empty xmls still returns False before the loop.

Elsewhere, IZipParser gains IsInvoice and ConvertInvoice, the zip and PDF bases bind their versions, and PerformancePeriod gets a read-only text property for the conversion. These belong to the same effort, but they do not touch this class beyond having to compile alongside it.

A test should take a ZUGFeRD2 instance through an IInvoiceParser reference and check that InvoiceTypeId is 106, that InvoiceTypeName is "ZUGFeRD2", and that ValidFrom equals Date.MinValue. It should check that Mappings holds the 37 expected EM3MappingType values, including each Rechnungsempfänger_* entry. A second check should confirm that a document whose root declares the rsm namespace as the default is still recognised, and that an empty attachment list is rejected.